The wing use-item slot is hard to read because of its names. Its private field `aps` holds the slot's `Wing_useitemSlot` data, yet the name reads like an `AttrPairSlot`. Meanwhile, the real `AttrPairSlot` built in the attribute loop is called `aps1`. Anyone reading `OnReset`, `OnClickItem` or `OnClickItem1` has to stop and work out which object is which. I'd like the names in this slot to say what each thing actually is. The slot must behave exactly as it does today: the same progress bar, count label, attribute previews, red dot and add-item button, and the same click handling.

The private field `aps` is filled in `OnReset` from `GetItemData<Wing_useitemSlot>()`. Everything in the slot is driven from its `wing_useitem` and `currentUseNum`: the `num` slider and `numLbl` text, whether `useObj` shows, the rows added to `attrGrid`, the item icon and owned-versus-needed count, and the choice between `addItem1` and `redDot`. The two click handlers read `aps.wing_useitem.itemid` to send the use request or open the jump source. Inside the attribute loop a separate local, `aps1`, is the actual `AttrPairSlot`. So the short name belongs to the wrong object, and the right object carries a numbered leftover.

I'll rename the field to `useItemData`, which matches what `GetItemData` returns and what it is used for. I'll then give the loop's `AttrPairSlot` the plain name `aps`. That short form fits an attribute-pair slot, and it is the kind of local the grid is being fed. I considered leaving the field alone and only renaming `aps1` to something longer. That would keep the misleading field name, and most of the method reads that field. It is the one that matters for readability.

Order matters for a moment. A local named `aps` inside `OnReset` would shadow a field with the same name. C# allows that, but it would be confusing and easy to get wrong while editing. So the field rename has to cover every use first: the null check, the `maxcount` comparisons, the slider and label, the loop bounds and values, the item id and `itemnumber` lookups, the red-dot condition, and both click handlers. Only then does the local take the freed name. After that, no line in the class should refer to the field by its old name.

The field is private and is not marked for serialization. So, as far as I can tell, the rename touches only this class and no saved scene or prefab data. I should still confirm that nothing reaches it by reflection or string lookup. The method names `OnClickItem` and `OnClickItem1` stay as they are, so any inspector or event wiring that refers to them is unaffected. One comment mentions the field by name: the one about clicking an empty slot in `OnClickItem`. Its wording has to follow the rename so it doesn't point at a name that no longer exists. I'm not changing what it describes. Nearby views are getting the same kind of clean-up, with clearer local names for the fashion cost items and the bag-wing list. This slot should read consistently with them.

No logic changes. The `currentUseNum == 0` preview still uses a multiplier of one. The `>=` check against `maxcount` still hides `useObj`. The `<` checks still gate `addItem1` and `redDot`. The attribute value is still the per-use value times `actualUseVal`, so three uses at 20 still shows 60. I'll be careful not to alter any comparison or the order of `SetActive` calls while touching those lines.

The first check is that the project compiles. For behaviour, a slot should be exercised in three states: below `maxcount` with enough items, below `maxcount` without enough, and at `maxcount`. In each, the slider fill, the "current/max" label, the attribute rows (including the single-use preview at zero uses), the red dot, the add-item button and `useObj` should match what they showed before. Clicking the slot and the item button should still send the same `itemid`.